The quad batching code repeats the bare number 256 as the base quad count in several places: when sizing the work buffer, when sizing each prebuilt buffer, when working out how many extra packs a frame needs, and when setting the final quad count. Nothing ties these copies together, so changing one without the others would quietly break buffer selection. The fade routine also keeps its loop bound in a field called `start_index`, though it marks where the loop ends. I want both cleaned up with no change in behaviour, so the sizing rules are easier to read and change safely.

Right now every buffer in this batcher is sized as 256 plus some number of X_QUADS_STEP packs. The work buffer MXnumQuads is 256 + 39 * X_QUADS_STEP, and each buffer x is 256 + x * X_QUADS_STEP. EndDrawing only draws extra packs when quadIndex > 256, rounds the excess up to whole packs, clamps that count to the largest prebuilt buffer, and then sets numTotalQuads back to 256 plus packs times step. The comment next to the per-buffer sizing already says the two formulas have to stay in step. They agree today only because the same literal is typed out five times.

I'll add one named constant for the base size and use it in all four places. It has to equal 256, since the comments, the 300-quads-gives-352 example, and the fixed work buffer size all assume that value, and the aim is no change in behaviour. I'm keeping the existing comments, because they still describe the real numbers. I'm not touching the 39 in the work buffer size. The comment says the copy only stays in range while the clamped pack count is at most 39, so that figure probably depends on X_STEPS. I should check that relationship separately and not fold it in here.

The fade loop stores quadIndex * 4 and scales the RGB of every vertex below it. That value is an exclusive upper bound, so I'm renaming the field from start_index to end_index where it is declared and where it is used. Its initial value stays 48. I need to search the project for any other reads of start_index so none are left behind. In the same pass I'm renaming a few unclear locals elsewhere, such as num/num2/num3 in the quad writer and a Vector2 called scale that actually holds a mouse position or an offset. I'm also switching some other array sizes to existing named counts.

A test should confirm that behaviour is unchanged. With a step of 96, 256 quads should give 0 packs and 300 quads should give 1 pack, for 352 slots. Each XnumQuads[x] should equal the base plus x steps. A count past the largest buffer should still clamp. The fade should still darken every quad drawn before the call.